Sending beamsteering focal point data can hang forever. If the device never answers the "Check Written" request, the wait never ends and the caller is stuck. The confirmation wait should give up within the existing 5-second overall limit instead of blocking with no limit, so a silent device cannot freeze the operation.

Right now, after sending "Beamsteering.Send Focal Point Data", the loop clears the "Beamsteering.Metadata Written" attribute and sends "Beamsteering.Check Written". It then spins in an inner while loop, sleeping 10 ms, until the value becomes non-null. That inner loop has no exit other than a reply. The 5-second check against _BeginSend only runs after a reply arrives, so a device that never responds leaves the thread stuck for good. The comment even says it waits "with no limit".

I'll add the same elapsed-time condition against _BeginSend to the inner wait, so it also stops at 5 s. I reuse the overall deadline instead of adding a separate per-round timeout so that the total stays bounded by one number. Once the inner loop can exit with the value still null, the EndsWith("07") call would throw, so that check needs a null guard first. After that, the existing 5-second check ends the outer loop. What happens after that branch still needs a look to confirm it reports failure properly. A test should simulate a device that never replies and check that the method returns after about 5 s without an exception. It should also check that a reply ending in "07" still succeeds.